The spot info popup no longer compiles against MatchManager: the chips, ticket and reputation prize lookups now need an extra argument. The popup should build again and keep showing the spot's prizes, as before, without changing what players see.

Right now SpotInfoPopup fills in chips, tickets and reputation by calling MatchManager.Instance.GetChipsPrize, GetTicketPrize and GetReputationPrize with only the spot. The other calls that are changing with this one bring callers in line with current signatures: FadeOutRing gets a default delay, FadeOutAfter and StopAudioAfter take an explicit time, APIReady takes extra arguments. The prize getters probably now need a second argument as well, likely a multiplier or a count.

The popup shows the base prize for the spot, so I pass 1, which should give the plain prize. I pass it at each call site rather than giving the parameter a default on the MatchManager side, because other callers may depend on the current signature. I still need to check that 1 really means "no scaling" in MatchManager and is not an index or a round number. The cast of the reputation value to long stays as it is. A test should confirm that the popup shows the same chip, ticket and reputation values as the plain one-argument lookup gave before.